The sign-in fallback loop in EcsManagement names the result of TrySignInAsync `answered`, yet the value is the stop that ended the attempt, and it is null when sign-in succeeds. The misleading name makes the success check and the rethrow logic hard to read. Rename it so the code says what the value is, with no change in behaviour.

The loop tries MgmtLogin, then MgmtAuthLogin, on the listening port. TrySignInAsync returns a tuple whose first element is null on success. Otherwise it is a stop carrying a Reason. The local is called `answered`, so "answered == null" reads as "the port gave no answer", which is the opposite of what it means: null is the success path, where the method and port are recorded on manifest.SignIn and the loop returns. The nearby comment talks about ports that answer, which probably is how the name came about. But the value is the stop itself, since it gets thrown, checked for EcsStop.WrongCredentials, and wrapped by FromPort when listeningPort differs from port.

I am renaming the local to `stop` in all five places and nothing else. The conditions, the throw expression and the discarded second element stay the same. Behaviour does not change, so the existing tests for this loop should pass unchanged. No other code refers to this local.